The process UI no longer builds against the current repository client library. The logged-in repository state is now exposed under a different name, and some namespaces our files import are gone. The user/team area picker and the other UI pieces that check whether a repository is logged in need to compile again. They should keep behaving exactly as before: only logged-in repositories contribute project areas.

In this picker, the work loop and GetProjectAreas both compare repo.State against TeamRepositoryState.LOGGED_IN. Only logged-in repositories get a SubProgressMonitor of 50 and are asked for their connected project areas through processClient.GetConnectedProjectAreas. The enum member is now STATE_LOGGED_IN, so both comparisons fail to compile. The fix is to rename the member in both places and leave the logic alone. The 100 / repositories.Count split, and the comment noting that an empty list skips the loop and so avoids dividing by zero, stay as they are. Two usings, com.ibm.team.process.ui.util and com.ibm.team.process.common.rest, point at namespaces we no longer use here, probably because they no longer resolve. I drop them and keep the internal rest namespace.

The same rename has to happen everywhere LOGGED_IN appears. That includes the process area picker, the rich hover, the web authentication retry, the connect-to-project-area entry points and wizard page, and the session-cookie helper. The other library updates, such as the web UI provider interface and the removal of mshtml, go in alongside. No test can catch a compile break, but a check that not-logged-in repositories still yield no project areas would pin down that the behaviour is unchanged.